The attribute panel has two places that save edits to the selected placed units. One saves edited unit attributes. The other saves a changed skill group. Each keeps the other kind of attribute and writes the combined set back. Both repeat the same merge-and-refresh steps. They also read a unit's attributes through `Oada` but write through the raw `oada` field, which can disagree when that data is not set up yet. I want both paths to save and refresh units the same way, with the write going through the same accessor as the read.

Today, saving unit attributes copies `unitOada.oadArray` into a list and appends the skill attributes filtered out of `pu.pud.Oada.oadArray` with `IsSkillAttribute`. Saving a skill group sets `pud.Skill`, keeps the non-skill attributes and appends `skillOads`. Both then assign to `pud.oada.oadArray` and call `UpdateUnitData`. That method copies `pu.UD` into `pu.UD_`, applies `pud.oada.SetObjectAttributes` and calls `UpdatePlaceUnit`. So the filtering reads through the `Oada` property while the write goes straight to the `oada` field. If `Oada` does lazy setup, which it probably does, a unit whose field is still empty could fail or be written inconsistently. I still need to check that property to be sure.

Rather than patch the field access in two places, I'll fold the merge into the refresh method. It will take the unit part and the skill part as arrays, join them with unit attributes first and skill attributes after (the current order), assign through `pu.pud.Oada`, and then refresh as before. Both callers then just pass their two arrays. The skill path turns `skillOads` into an array. The unit path passes `unitOada.oadArray` and the filtered skill attributes. The later `pud.oada.SetObjectAttributes` call stays on the field. By then the property access has probably initialised it, but I should confirm that.

A test should pin down four things. Editing unit attributes must keep existing skill attributes. Changing the skill group must keep non-skill attributes. The unit-then-skill order must be preserved. A unit with no prior attribute data must save without error and show the new values after refresh.